A test that starts a Python recorder through ServiceProcess.Start waits for "recorder on" using its own hand-written polling loop. That loop reads the shared output buffer without taking the lock the process helper uses, and it has no deadline, so a recorder that never prints the banner can hang the test. That test should wait the same bounded, locked way the helper's instance WaitFor already does.

Right now ServiceProcess keeps the captured output in a StringBuilder and locks on it when reading through Output. WaitFor and Occurrences work only on the instance's own buffer. The recorder test, though, only holds the StringBuilder it passed to ServiceProcess.Start, not an instance it can call WaitFor on. So it calls output.ToString() with no lock while the process handlers may be appending. Its loop checks recorder.HasExited but has no deadline, so a live process that never prints the banner would hang the test.

I'll turn the waiting and counting into static methods that take the StringBuilder. The instance WaitFor and Occurrences will call them with _output, and one small Read helper will hold the lock on the builder. The deadline stays 20 seconds, with the 50 ms sleep and the failure message that includes the output. I lose the early failure on HasExited, which means an exited recorder now takes the full deadline to fail. The recorder test then calls ServiceProcess.WaitFor(output, "recorder on"). Checks should show existing instance callers still time out and count overlapping matches as before.